The forms that show a performance chart keep their chart rows in a property named ChapterInfoDicts. That name suggests a list of dictionaries. In fact the list holds PerformanceChartItem objects built by PerformanceHistoryUtilities.PerformanceChartItemsForQuizDescriptor. The misleading name confuses anyone reading the code, and it doesn't match the printer's own PerformanceChartItems property that it gets handed to. The collection should carry a name that says what it holds, consistently in every form and every caller, with no change in behaviour.

In this form the chart is built when a quiz is selected. The quiz descriptor XML is fetched, turned into PerformanceChartItem objects, and stored in ChapterInfoDicts. WidthOfLongestChapterTitleString then measures each item's ChapTitle against lbPerformance.Font, and the list becomes lbPerformance.DataSource. The comments stress an ordering rule: the list must be assigned before the width is measured, and the width must be measured before DataSource is set, because DrawItem depends on it. The name "ChapterInfoDicts" probably dates from an earlier dictionary-based structure. It no longer fits, since the foreach already casts each element to PerformanceChartItem.

I'm renaming the property and its backing field to PerformanceChartItems/performanceChartItems rather than adding a second, better-named property beside the old one. Keeping two names would just leave the confusion in place. The rename also lines up with the printer's PerformanceChartItems property, which the same list is assigned to. I'm leaving the ArrayList type and the ordering alone. The comment that names the property has to be updated, or it will point at an identifier that no longer exists.

ChapterInfoDicts is public, so every reference breaks at compile time, and that makes the rename easy to make complete. The other performance-history form, the quiz-results form, the btnTest and print/preview handlers, their doc comments, and an outside caller that sums NumPossible and NumCorrect from history.ChapterInfoDicts all need the same rename. A clean build is the main check. A test that sums NumPossible and NumCorrect across PerformanceChartItems and compares the totals should still pass once it uses the new name.